The S63 environment settings wrapper cannot pass a managed string straight to the native calls that set the certificate path and the hardware ID. The other generated wrappers that take URLs, folders and names have the same gap. Callers should be able to hand over an ordinary .NET string and have it arrive as UTF-8 on the native side, with native errors still reported as they are today.

Today the class declares its native imports from RuntimeCoreNet200_8_2.dll, including getCertificatePath, which returns a CoreInteropString. There is already an import that binds the setCertificatePath entry point, but I still need to check what parameter type it uses. What I want is a private static extern for setCertificatePath, and one for setHardwareId, that takes a plain string with MarshalAs(UnmanagedType.LPUTF8Str) plus the usual IntPtr* error out-parameter. With that, the runtime does the UTF-8 conversion and the wrapper needs no manual buffer handling. I use ExactSpelling and an explicit EntryPoint so the binding is unambiguous. If the existing declaration has the same name and signature, the two will clash, so I have to confirm that the parameter types differ or else merge them.

The same pattern applies to the OGC feature service, the route tracker logger, URL utils and WMTS service wrappers, so I keep the attributes consistent across them. URL utils uses an out IntPtr for errors rather than a pointer, and I leave that as it is. Tests should round-trip non-ASCII paths through set and get of the certificate path. They should also check that a null or empty value and native errors still surface through the error handle.